In BallTarget, the local that holds the ball's flight time to the target line is called blockingZoneStartZ. The name suggests a Z coordinate, so a comment has to say it is really a time. The variable should have a name that says what it holds, so readers don't misread the target prediction. Behaviour must not change.

The method computes planeTargetDistance divided by totalXZShotVelocity. That is distance over horizontal speed, which gives a time in seconds. The result goes into blockingZoneStartZ. That value is scaled by 1/Time.fixedDeltaTime to give shortestPointSearchFrames, multiplies the spin-corrected X and Z velocities to get targetX and targetZ, and is finally stored in timeToImpact. Because the name says "Z", the comment starts with "Despite its name", and a reader could easily take it for a coordinate in the position math. I'm renaming it flightTime and trimming the comment to say plainly that it is the flight time to the line. The rest of that comment and the separate note about side spin stay as they are.

This is purely a local rename. The arithmetic, the order of operations and the assignment to timeToImpact all stay the same, so the predicted target position and impact time are unaffected. Nothing outside the method refers to the local, so no other code needs to change. The same kind of misleading-name cleanup is happening in sibling scripts as well. A test, if one exists, should check that the target position and timeToImpact are identical for a fixed shot velocity, spin and distance.